The SmoothD trading system no longer builds against the current host interface. It still refers to parameter-type, line-style, system-class, signal and chart-zone values by names the host no longer recognises. It also passes its optimisation defaults to the host in an order that does not match the expected min, max, step, select sequence. The goal is for SmoothD to load again with integer period parameters and correct optimisation ranges. It should register as an oscillator, and its buy and sell crossover markers should appear in the system's own plot pane, the same way the other adaptive systems behave.

Right now the constructor declares all three parameters, including "Trigger Periods", as enuParamType.tRange. It sets the indicator lines to enuLineStyle.solid and enuLineStyle.dash and registers the system with enuSystemClass.eTrading. The plotting loop calls AddSignalToPlot with enuSignals.Buy or enuSignals.Sell and enuPCDChartZone.czDefault. The other systems (ACCI-P, ACCI-C, ARSI-P) are moving to the prefixed member names, such as enuParamTypeInteger, enuLineStyleSolid, enuSystemClassOscillator, enuSignalsLong, enuSignalsShort and enuChartZoneSystemPlot. SmoothD should use that same vocabulary, and its old short names are probably why it fails to build.

Renaming alone is not enough, because a few choices matter here. The periods are whole numbers (the first default is 12), so Integer is the right parameter type, not a float type. SmoothD plots a smoothed line against a trigger, like the adaptive CCI and RSI systems, which register as oscillators. So I am registering it as an oscillator and putting its markers in the system plot pane. Keeping a "trading" class or a default zone would leave the markers in the wrong place. The crossover logic stays as it is: a buy fires when the data is at or below the trigger on the previous bar and strictly above it now, and a sell is the mirror. Each marker keeps sitting at afTrigger(II).

The separate bug is InitializeOptimization. It is called with afGADefaultStep first and afGADefaultMin third, while the host expects min, max, step, then the select flags. Swapping them means the optimiser would treat the step as the lower bound and the minimum as the increment, which gives nonsensical ranges. I am reordering the arguments rather than renaming the arrays, so each array keeps the meaning its name gives it. The comments still mention tRange/tEnum and "usually always Trading", so those are now stale and probably worth tidying up later.

To test this, the system should compile and load. Its three parameters should show as integers with defaults intact, and an optimisation run should sweep from each minimum up to each maximum in the given steps. On a known series, markers should appear in the system plot pane exactly on the bars where the data crosses the trigger, and nowhere else.